The code that finds the word under the caret in the spell-check text boxes is hard to read. The variable called caretIndex ends up as the word's start, and the one called start ends up as its end. A few other names are misspelled, such as "Dictinary" and "lond". These should be renamed so the code says what it means. Behaviour must not change.

In this method the word under the caret is found by copying TextBox.CaretIndex into two locals. The one named caretIndex is walked backwards while the previous character is a letter or a hyphen, so it stops being the caret position and becomes the word's start. The one named start is walked forwards over the same kind of characters, so it becomes the word's end. The final Substring(caretIndex, start - caretIndex) is correct, but the names say nearly the opposite of what the values hold. I'll rename them to wordStart and wordEnd and keep the conditions, bounds and the non-short-circuit | exactly as they are. When the caret sits on no word, both values stay equal and the result is an empty string, as before.

The same routine is duplicated in the text box class and needs the same rename there. While I'm at it, I'll fix AddToDictinaryDestination_WordAdded, which must change in both the method and its WeakEventManager add/remove calls, and rename londLine to lidLine in CsWordDictionary. A test should pin down the extracted word when the caret is at the start, in the middle and at the end of a word, for hyphenated words, and at the edges of the text.